The status bar's file and selection counts only update where a caller remembers to refresh them. Any path that reloads the file list or changes its selection without that call leaves the counts stale. The counts should always match what the list shows.

At present, several places call statusHelper.RefreshStatus by hand after they touch the file list. These include the folder-selection handler after ReloadWorker.ShowItems, the drop handler after FileTransferJob.Execute, FindDialog after it selects matches, and ListPainter's hover select. Each new path that alters the list has to repeat the call, and a missed one leaves the status stale. I want to refresh at the two points every such path goes through. ShowItems refills the list, so it refreshes once after EndUpdate and after storing the selection states. ListPainter.HandleEvent runs on each selection change, so it refreshes there as well. Then I drop the scattered calls in this file and in the others.

One edge case: the drop handler now gets its refresh only if the transfer ends up reloading or reselecting items. I should check that FileTransferJob does that. Bulk selection, such as Find or select-all, now refreshes once per changed item, which may be slow on big lists. A test should check that the counts are correct after a folder switch, a find, a hover select and a drop.